The wheel smoke and dust code in the vehicle effects uses names that no longer say what they do. The flag for driving on dirt is called sandBurnout, although it is set by plain dirt driving above a speed and involves no burnout. The colour selector is called sandPhase, and the particle materials use a bare 3000 for their render queue. Readers have to work out the meaning each time, and the names are easy to misread. Please tidy the naming and the constant so the intent is plain. Behaviour and visuals must stay exactly as they are.

Today the per-wheel loop sets sandBurnout when the wheel is grounded, the surface is SurfaceType.Dirt and _car.SpeedKph is above 35. If that flag is set, drifting is forced true. Inside the drifting branch a second flag, sandPhase, picks the tan dust gradient over the white smoke gradient. It holds when sandBurnout is set, the wheel is not sliding, and the lateral slip does not pass smokeSlipThreshold. The same sandBurnout test also sets the emission rate: 6 per second when there is dirt dust with no real slip. Nothing here is a burnout, and the surface is dirt, not sand. The names point readers at the wrong idea, even though the comment above already says "Driving on dirt at speed kicks up dust."

I'm renaming sandBurnout to dirtDust and sandPhase to dustOnly, and updating the comment to match. I'm also renaming the local mainM to main, since nothing else in that scope uses that name. In the material setup, both branches write mat.renderQueue = 3000 after turning _ZWrite off. I'll use (int)UnityEngine.Rendering.RenderQueue.Transparent instead. Its integer value is 3000, so the queue stays the same, and it now matches the transparent intent the nearby comment describes. I could add a private const for the queue, but the engine enum already carries the meaning, and a local constant would just be another name to look up.

Every condition stays exactly as it is. That covers the 35 km/h dirt gate, the 18 km/h drift gate, the !sliding and slip checks inside dustOnly, the nested ternary for rateOverTime, and both colour gradients. I'm not simplifying the !(Mathf.Abs(w.lateralSlip) > smokeSlipThreshold) form to a <= test. With a NaN slip the two differ, and this is a rename, not a logic change. I also need to make sure every use of sandBurnout changes together: the declaration, the drifting override, the dustOnly expression and the rate ternary. One missed use would fail to compile, so the compiler catches it. I should check that no other member or serialized field in this class is already called main or dirtDust, so the new locals don't shadow anything.

This file is part of a wider naming cleanup. In the other files, topMs becomes topKph in the speed-streak code and sp becomes intensity for the boost trail width. A redundant target local is inlined in the steering code, velocityDir and flat become velocity and toCamera in the camera, and a fully qualified BoostSource is shortened. None of these touch this file's logic. The only thing to check there is that BoostSource resolves through an existing using directive.

Since nothing should change at runtime, a test should confirm equivalence. The particle material's renderQueue should still read 3000 in both the lit and fallback branches. On dirt above 35 km/h with no slip, a rear emitter should emit at 6 per second with the tan gradient. On dirt with slip above the threshold, it should use the white gradient and the slip-scaled rate. Ice, snow and packed snow should still never smoke.